Every repository interface for a named aggregate (Operacao, Bloco, Talhao, Frota, Empresa and the others) declares the same three members by hand: existence by identity, name existence, and new identity creation. This copy-paste is noisy and drifts easily. They should share one common contract without changing what callers can do.

Today RepositorioOperacao extends Repositorio<Operacao, IdentidadeOperacao> and adds Existe, NomeExiste and CriarNovaIdentidade. These are typed only by the aggregate and its identity. The same three signatures appear word for word in RepositorioBloco, RepositorioTalhao, RepositorioEmpresa, RepositorioVeiculo and the rest. The aggregates already share AgregadoNomeado, so the repositories should share a base too. I'll add a generic RepositorioNomeado<TAgregado, TIdentidade> that extends Repositorio and declares those three members. Each concrete interface then shrinks to a one-line declaration with no body, ended by a semicolon. The concrete interfaces stay as named types, not replaced by the generic, because injection and implementations probably bind to RepositorioOperacao and its siblings.

The method names, parameters and return types must match the old ones exactly. Then existing implementations and callers need no edits. The new base also needs its generic constraints to line up with Repositorio's. Its namespace must be reachable from every module that uses it. Still to check: that NomeEntidade resolves there, and that nothing relies on these members being declared directly on the concrete interface. A build, plus the existing tests of these repositories, should confirm nothing changed.